Backer characters built from their character code come out with the wrong traits. Elderly age, gender and the head cosmetic are all read from the code, but comparing the raw characters against 0 and 1 never matches a real code digit. So backers are never made elderly, always end up non-binary, and get the wrong head item. These three traits should be decoded the same way the nose slot already is.

In the backer branch of GameData, the code string is indexed and code[3], code[2] and code[4] are compared directly to the integers 1 and 0. In C# that compares a char's numeric value, so code[3] == 1 only matches the control character with value 1, never the digit '1'. The existing comment already says this. As a result AgeToElderly is never called, the gender ternary always falls through to Gender.NB, and the HEAD cosmetic always takes the else branch (12002 or 12003 depending on isHoodie). The nose line right below already uses DressUpScreen.AlphaNumCodeToInt on code[5], so that is the decoder to use. I'd rather route all three positions through it than subtract '0', which would break if the code is alphanumeric rather than purely decimal.

The gender expression decodes code[2] twice. That is harmless, but a local might read better. The outdated comment goes away. A test should build a backer from a code with a known digit at each of positions 2, 3 and 4. It should then assert Age equals Character.OldAge, that 0, 1 and 2 give FEMALE, MALE and NB, and that 0 selects the 12001/12004 head. It would also be worth checking what AlphaNumCodeToInt does with unexpected characters.